The packing list PDF export should be built from the groups and items of all three packing lists as the page sees them. The PDF code should not have to work out that content on its own, so the exported file matches what the user has.

Right now the page checks the storage permission. If it is granted, it calls PdfService.GeneratePdf() with no arguments and then looks at PdfSettings.PackingListPdfFilePath. The PDF service therefore probably gets its data some other way. I want the caller to pass the data in. PackingListService.GetAll3ListsGroupsWithItems() already returns the three lists with their groups and items, so I hand its result straight to GeneratePdf. That keeps the service focused on rendering and makes it easier to test with fixed input. The file-path check after the call stays as it is.

The GeneratePdf signature has to change to match, and any other callers still need a look. While I am in the imports, Shared.Extensions seems unused here, so I drop it. I also add the ViewCells alias that the other packing list pages use. A test should pin down that the PDF lists every group and item from all three lists.